The function chart editor has fallen out of step with the chart control library it builds on. That library's axis, chart and curve enums now use different members: axis position has only Left and Right, axis mode is Linear or Logarithmic, and the Auto and Cross extensions are gone. The editor still refers to the old members, so it probably no longer builds. It needs to work against the current enums while keeping the stored property values meaningful. Older charts saved with positions that no longer exist should still open, with a sensible axis position.

The analog axis code in this editor translates stored integer properties into control enums in two places. CreateAxis reads "FunctionCharts.Position" and maps 0 to 3 onto Left, Right, AtCurve and Individual, with anything else falling back to Left. OnPropertyPositionChanged repeats that mapping when the property changes. "FunctionCharts.Mode" is read as 0 for Mode.Fix and anything else for Mode.Auto, and m_Extension is hard-set to Extension.Auto. The control enums these names point at now differ. AtCurve and Individual are gone from Positioning, Fix and Auto are no longer Mode members, and Extension has no Auto. None of this compiles as written.

For position, I keep the integer encoding of the property and drop the branches for 2 and 3. I don't remap them to something new, because the default branch already sends every unknown value to Left. A chart saved with position 2 or 3 then opens with a left axis rather than failing. That changes behaviour for those charts, but nothing in Positioning is closer to "at curve" or "individual" than Left. The comments in both methods need to say the same thing, so the two mappings can't silently drift apart.

For mode, I read Fix as the plain, caller-defined scale and Auto as the mode that needs special range handling. Fix therefore becomes Linear and Auto becomes Logarithmic. The existing code supports that reading. When switching away from the 0 mode, OnPropertyModeChanged first calls SetMinMaxValue(1.01, 100) as an interim range before reapplying the stored Min/Max, and a strictly positive range is what a logarithmic axis needs. Min handling only lowers MinExtreme when the new minimum is below it and the mode is the 0 mode. I keep that condition and move it onto Mode.Linear, so the logarithmic axis still leaves its extreme alone. The property encoding stays the same, with 0 as the first mode and anything else as the second, so stored charts don't need converting.

For the extension, Extension.Auto no longer exists, and Medium is the neutral choice. The time and value x-axes built elsewhere used Extension.Cross, which I also move to Medium so the axes stay consistent. The curve code has the same kind of break. It cast the ValueItemType property straight to CurveStyle and used ValueItemType.StepQuareWaveform. There I map CurveStyle.Transparent to ValueItemType.Transparent and everything else to Data, and digital curves get Data. The online-value update path checks ChartType.Simple and ChartType.Overlay, which become Strip and Scope.

Something still needs a look: the property definitions that feed these adapters. If the position property still offers four choices in the UI, users can pick values that now quietly become Left. That list should probably shrink to two entries, and the mode labels should say Linear and Logarithmic. I also want to check whether anything else in the project casts to the removed members, since only a full build will show every reference.

Tests should pin down the mappings. Position 0 gives Left and 1 gives Right, while 2, 3 and an out-of-range value all give Left, both when the axis is created and when the property changes. Mode 0 gives Linear and 1 gives Logarithmic. Setting a Min below MinExtreme lowers the extreme only in Linear mode. Switching into Logarithmic applies the 1.01 to 100 interim range before the stored Min/Max is restored. A new axis should come up with Extension.Medium.